The GWflspidStaticService/GWflspidService code refers to enum members that do not exist on GLzeEditacniRezimEnum and several related enums, such as Aktivni, Editovat, Uplny and None. Because of this the project does not build. These names need to resolve so that the services compile.

Today GLzeEditacniRezimEnum's inner enum stops at LzePovolitPouzeKlSlova = 4. The services under 057 refer to names like Aktivni, EditaceVeci, Editovat, Zahajeni, LeVse, None, OmezenyRezim_FunkceJakoVeSpisove and PlneMoznostiUprav, and those references cannot resolve. They probably belong to another generation of the enum, and nothing in the project tells me their real numeric codes. So I append them after the existing values with sequential codes 5 through 16. Every existing value keeps its number, which means current comparisons and stored data still behave as they did. I mark the block with a comment saying the codes are not authoritative.

Other enums need the same treatment, and there I pick values that cannot collide with the existing ones, such as 1041, 901 and 1001. A compile-level test should pin down that the original members still map to 0–4 and that the new names are distinct from them. Any logic in the services that depends on these new values still needs a look once the real codes are known.